The error view model's contact command property is misspelled as CommandContoact. This makes it hard to find and easy to mistype in bindings. It should be spelled correctly. This goes along with a wider cleanup of unclear or misspelled names across the installer view models, with no change in behaviour.

The error view model builds an ICommand for the "Contact_US" link in its constructor. The command is wired to OnContact and passed into Tools.CreateClickTextBlock to produce Install_Error_Msg. The property holding it is named CommandContoact, which is a typo. I'll rename it to CommandContact, both in the property declaration and in the two constructor uses. Renaming is better than adding a correctly spelled alias, because an alias would leave two public names for one command. The same sweep renames other things in a sibling view model: the ss11/ss12 commands, clrVersion, sysModel, isExited and currentUnistall. All of these are local naming fixes.

Because the property is public, anything that refers to it by name has to change with it. That probably means a XAML binding or other code-behind, so I need to search the whole project for CommandContoact. A binding to the old name would not fail at compile time; it would only stop working silently at runtime. A test should confirm that clicking the contact link in the error message still runs OnContact, and that retry behaviour is unchanged.